When exporting to Excel, an eight-character ADBDAT value that is not a real yyyyMMdd date makes the export throw and stop. Such a value should instead leave the birth-year cell empty, like other bad lengths, so the rest of the sheet still gets written.

Right now the row loop reads ADBDAT, trims it, and checks only that its length is 8 before calling DateTime.ParseExact with "yyyyMMdd". Any other length already leaves column 11 empty. But eight characters that don't form a valid date, such as a zeroed or garbled value, make ParseExact throw. The comment even admits this. One bad record then ends the whole export. I'll keep the length check and make the date parse a TryParseExact in the same condition. The "yyyy" number format and the cell write then run only when parsing succeeds, and they use the parsed value. That avoids a try/catch around each cell and keeps the failure case exactly like the wrong-length case.

The same ADBDAT block appears in several other export routines, some with the "yyyy/MM/dd" format. They all need the same guard and updated comments. A test should check three cases:
- "19851231" writes a date.
- "19851399" leaves the cell blank and doesn't throw.
- A seven-character value stays blank as it does today.